Soldiers refuse to notice or shoot the player whenever any platform lies within their detection or shooting range in that direction. This happens even when the platform is behind the player. Only a platform that actually stands between the soldier and the player should block sight or cancel a shot.

Right now `CheckForPlayer` casts one ray on the Platforms layer over the full `playerDetection` length, both forward and, when nothing is detected, along `-_direction`. The shooting check does the same over `ShootDistance`. Any platform hit anywhere in that range blocks the player, including one past the player. I want to cast on the Player layer first. On a hit, the platform cast runs only up to `raycast.distance`, so only a nearer platform counts. On a miss it keeps the full range, so a player out of range behaves as before. Raising the platform cast's reach or filtering hits afterwards seems clumsier than trimming the ray length. The comments that describe the old rule also need rewording.

The tests should pin this down. In the detection test I move the platform to x=3 rather than destroying it. That spot is probably beyond the player from the blocked soldier at -6, so that soldier must now detect and turn to face -1. I widen `playerDetection` to 10 so the moved platform is still inside the range. In the shooting test I add a platform at x=3, which is likely past the player from the soldier at -5. The bullet must still spawn.